The `UserSelectableParams` value that marks a class or property as not user-selectable is now called `False`, but `ApcBoard` (and many other security objects) still use the old `None` name. These references need to follow the new name so the project builds and `ApcBoard` and its `Description` property stay non-selectable, exactly as before.

Today `ApcBoard` carries `[UserSelectable(UserSelectableParams.None)]` at class level, and its `Description` property carries the same attribute. The member that means "not user-selectable" is probably being renamed from `None` to `False` in the enum definition, so every use of the old name has to move. Related code is being aligned to other enum names at the same time, such as `ObjectState.Modified` and `ObjectEditOperation.ObjectCreated`. In this file I only need to swap the name in both attributes. The other attributes (`ObjectKeyTagProperties`, `LookUpID`, `ToolTipText` and the rest) stay as they are.

The enum is also combined with flags elsewhere, for example `False | DisallowMergeGroupBy`. Code that compares `UserSelectableParam == ...False` decides which user-defined fields qualify. So `False` has to keep whatever numeral `None` had, probably zero; otherwise those combinations and checks change meaning. I still need to check the enum definition to confirm this. I also need to search the whole solution, including serialized or string-based uses of "None", so no reference is left behind. A test should pin down that, after the rename, reflecting on `ApcBoard` and on `ApcBoard.Description` gives the same `UserSelectableParam` value as before.